The gDevTrib groups in the CTe simplified converter write the optional pDevTrib before the required vDevTrib. The XML should have vDevTrib first and pDevTrib after it, matching the order in the input line, so the generated documents keep the correct element order.

Right now, inside gDevTrib, this command calls AddOptionalTag for pDevTrib first and AddTag for vDevTrib second. The percentage therefore lands ahead of the value, even though in the line it sits at index 2, after vDevTrib at index 1. The doc comment even points this out as intentional. The same inversion is present in the sibling gDevTrib commands under gIBSMun and gCBS, and in the CTe400 versions of all three, so I want them all in the same order.

The fix is to swap the two calls and leave everything else alone. AddOptionalTag still takes the whole values array and the index, so a line that stops before field 2 still skips pDevTrib, as it does now. A missing field 1 still reaches the IndexOutOfRangeException catch. I also need to correct the comment on pDevTrib. Tests should check that vDevTrib comes before pDevTrib when both are present, and that a line without field 2 gives only vDevTrib.